When a mail merge is not being emailed, its output goes to Word, but the merge destination doesn't say that the result is opened there for review. The non-email path should clearly mean "review in Word", so callers and other merge outputs aren't confused with it.

When the user isn't sending email, the merge request sets Destination to MergeDestination.Word, so sendingEmail picks between Email and Word. The destination type is being reshaped in other files so that the Word path is named for what it actually does: opening the merged document for the user to review. That is why this call site has to use ReviewInWord. I'm renaming the value instead of adding a second Word-like value alongside it, because an extra value would leave two members that mean the same thing and make the choice at this call site ambiguous. Every other place that builds or switches on the destination still needs a look, so none of them silently falls through.

The template save handler's File.WriteAllBytes call is also changing to System.IO.File.WriteAllBytes. Probably some File name inside mirevik.MailMerge would otherwise shadow the System.IO type after the related changes, so I should confirm that the fully qualified form is needed and not just cosmetic. A test should pin down two things. A merge with sendingEmail false should carry the ReviewInWord destination, and one with sendingEmail true should still carry Email. Saving a template should still write its bytes to the desktop under the name built from BaseName and ExtensionFor.